The sale counters hand out repeated numbers. The receipt invoice number and the sale number are read from one table but the next value is written somewhere else. So every call returns the same number while a different counter keeps climbing. Each counter should read and advance its own stored value, so consecutive calls give consecutive numbers, and an empty table should still give a sensible first value. Opening the cash drawer from a sale reads the user's payment-method port settings but never sends the open command. It should, so cashiers can open the drawer.

The counter test in VentaTests currently encodes the broken behaviour as if it were correct. It seeds `numbol` with 7 and `numventa_caja_salida` with 20 and expects `ObtenerNumFacReal(Bd(), True)` and `ObtenerNumVenta` to return those values. Yet it checks that the increments land in `num_fac`, as `numfacbol` going to 8 and `cuenta` going to 21. A second call would read 7 and 20 again, so receipts and sales get duplicate numbers. The test also seeds `numalbaran`, `numbono`, `num_paga` and `numabono` with a second column that nothing asserts on.

The cause is that `num_fac` is a single row holding the invoice number, the receipt number and the sale counter, while the reads for two of them go to separate legacy tables. I mean to make each getter read the same column it writes, all from that one `num_fac` row. The alternative would be to keep the separate tables and fix the writes to target them. But the writes already go to `num_fac`, and one row is simpler to keep consistent. The other counter tables can then be seeded with a single value. The counter functions themselves live elsewhere in `Venta` and still need a look to make the reads match.

I want the test to assert behaviour that cannot hide this kind of mismatch. So I plan to collect the seven counters as an array of functions and call the whole set twice. The first pass must give 41, 7, 12, 20, 3, 6, 8 and the second 42, 8, 13, 21, 4, 7, 9. That proves every counter both returns its stored value and advances it, without querying columns directly. `ObtenerUltimoNumFacReal` is not a counter, so it stays outside the array. It keeps its own checks: 0 on empty `ac` and 9 once rows 5 and 9 exist.

The empty-table case matters too. With no rows, the invoice, receipt, albaran and sale counters give 1, and bono, paga and abono give 0. That matches what the old test expected, so it needs no change. I also want `ObtenerImpuestoIncluido` pinned down. With an empty `configuracion` it should report tax as included, and with a row of 0 it should report not included. This belongs next to the existing `ObtenerValorImpuesto` checks.

For the cash drawer, `AbrirCajetin` looks up `FORMAS_PAGO` by the current user and reads `CONFIG_COMAND`, treating a null as an empty string. After that branch it currently does nothing visible. I will create a `DisenoTicket.CajonMonedas` there and call `Abrir`. It gets `GlobalState.CurrentSaleNumber`, `GlobalState.ReceiptPrinter` and the five parsed values: connection name, port, baud rate, parity and data bits. It goes in the branch that sets `salir = False`, so a user without a configuration does not trigger it. I should still check how the branch decides a configuration is usable before relying on that.

The drawer test should cover both sides. I delete `datos/impresora.txt` under the startup path and insert two payment methods: `CAJA1` with `USB,COM3,9600,N,8` and `CAJA2` with NULL. I set the sale number to 15 and the printer to TM. Running as `CAJA2` must leave no file behind. Running as `CAJA1` must write a line ending in `|CAJON|15|TM|USB|COM3|9600|N|8`. Checking only the ending, after trimming, keeps the test independent of any leading fields `CajonMonedas` might prepend. It still fixes the order of the five values from the user's configuration.